In frmDevolucionCompra, if a saved return is loaded from the returns catalogue and the user then starts a return for another purchase in the same window, the new return is not stored as its own return. It should be, so that both returns keep their own purchase and lines.

ConvertirObjetoCabecera copies the purchase's Id, NumeroFactura, FechaFactura and the rest onto Me._devCompra, but it writes into whatever object that field already holds. After a return is loaded from its catalogue and processed, _devCompra is still that loaded return, with its NumeroDevolucion and other state. Choosing a new purchase then only overwrites some fields. The save probably treats the object as the existing return rather than a new one, so the second purchase's units land on or collide with the first return.

Building a fresh DevolucionCompraCab at the start of the method fixes this at its root. I could instead clear the individual fields, but that would miss any field added later. This method is the path for starting a new return from a purchase, so the reset belongs here. I will also change the comment to say that a *new* return takes the purchase's Id. A test opens the form once and does three things: it saves a return, loads that return from the catalogue and saves it again, then returns the other purchase. It should then assert that two returns exist, each with its own purchase Id and a single line, and that the second one moved its units.